The shell interop code uses two spellings for the same Windows values. Result codes come from a separate HRESULTS class, sometimes with a cast back to HRESULT, and the menu item type is called MenuItemType. The goal is one consistent naming so the interop layer reads uniformly and compiles against the consolidated definitions.

This file reads menu items with GetMenuItemInfo and checks whether mii.fType equals MenuItemType.MFT_STRING before it allocates the text buffer and calls again. The MENUITEMINFO struct now declares fType as MFT, and a new [Flags] enum MFT in ValviVan.Core.WindowsShell defines MFT_STRING, MFT_RADIOCHECK and MFT_SEPARATOR. So the comparison has to use MFT.MFT_STRING. MFT_STRING is 0, so this is an equality check on the whole field and not a flag test. I keep it that way so behaviour doesn't change. The IOleWindow.GetWindow implementation returns (HRESULT)HRESULTS.E_INVALIDARG for a null phwnd. Other files now use HRESULT.E_INVALIDARG directly, with no cast, so I do the same here.

Other call sites across the project probably still reference HRESULTS or MenuItemType, and they need the same edits. A build is the real check. A test should confirm that GetWindow still returns E_INVALIDARG for a zero pointer and that string menu items are still enumerated.